The in-game UI scripts carry small readability problems. Aspect-ratio math has redundant casts, and there are vague local names like `num` for the next-batter index. These should be tidied so the code is easier to read, and the displayed numbers and scaling must stay exactly as they are now.

In NextPlayerUI the scale code divides `(float)Screen.width` by `(float)Screen.height`. The second cast adds nothing, because the left operand is already a float and C# promotes the int height to float before dividing. Dropping that cast leaves `rate` unchanged, so the 0.7 cap and the divide by 0.5625 behave as before. The next-batter loop uses `num` for the wrapped lineup slot. I'll rename it `batterIndex`, which says what it holds. The wrap logic is untouched: anything above 8 loses 9, and the label shows the index plus one.

The same redundant cast appears in ScoreUI and AngerGaugeUI, so I'll tidy those too. In AngerGaugeUI I'll also rename the underscore-prefixed locals and inline throwaway temporaries. One of them, `temp` in SetProgressGauge, is never read, so removing it is fine. None of this should change behaviour. A check should confirm the same scale at 1080x1920 (1.0) and at a 0.7 or wider aspect, and that labels still read 1–9 across the wrap.